The 069 RefinementOnDevice code refers to service identity names that this enum lacks, so it cannot build against it. Those names are HTTP pull with URL, HTTP data transfer, service information, Ip, and FTP over HTTP pull. Each needs to resolve to a sensible existing service, or get its own value where no existing service fits.

This enum already lists packet switched data services such as HSPAPacketSwitched and EPSBearerService, plus HttpGet and FtpDownload. It has nothing under the names 069 uses. I am reading each name as an alias of the member it most likely means. FirstPacketIPv4HTTPPullWithURL and HttpDataTransfer become HttpGet. ServiceInformation and Ip come from the FTP download IP service composer, so they become FtpDownload, mirroring how the upload composer's name maps to the FTP upload. FTP over HTTP pull matches nothing existing, so it gets its own number, 0x0690. Aliases keep the stored values the same and introduce no new identities that downstream code would have to learn.

All of these mappings are guesses and should be commented as such. Before settling on 0x0690 I still need to confirm it does not collide with an existing member. This enum is one of a set: the other enums 069 touches need matching alias additions. A test should check that each alias equals its target, and that the new value is distinct from every existing member.